The game tutorial (first-run FTUE) is never marked complete at the end of that first run, so it can come back on later runs. The first run's end, whether by death or quitting, should count as finishing the tutorial. Then later runs skip it.

Today this component subscribes only to "StartGame" in its setup and unsubscribes in OnDestroy. It checks hasSeenGameFTUE, but nothing tied to the end of a run ever calls CompleteGameFTUE. The new state machine ends every run, by death or by the quit button, through EndRun, and EndRun emits "StopGame". So "StopGame" is the one place where a run reliably finishes. I'll subscribe to it next to "StartGame", unsubscribe from it in OnDestroy, and in the handler call CompleteGameFTUE only while hasSeenGameFTUE is false, so later runs don't redo the completion.

Hooking into "StopGame" is better than watching the death trigger because it also covers quitting. EndRun only emits "StopGame" from the Running or PlayerDying state, so the signal comes once per run. I still need to check whether CompleteGameFTUE sets hasSeenGameFTUE and saves it. A test should check that the first "StopGame" completes the FTUE, that a second one does nothing, and that the handler is unsubscribed on destroy.